The direction-mark preview sets up its size in a local named `radius` and documents it as a radius of 100, but the value is really the mark's diameter. I want the name and comment to describe it correctly so nobody misjudges the drawn size. The drawing must stay exactly the same.

The preview hides the grid and calls `m_Esc.GetDirectionMark` with an empty origin, a size of 100f, the angle and an empty string. It then keeps only the circles and polygons from the returned list. The size lives in a local called `radius`, and the comment says the mark is drawn with radius 100. From what `GetDirectionMark` does with that argument, the value is probably a diameter, so the name suggests a mark twice the real size. Before relying on that, I still need to check the parameter's meaning in `GetDirectionMark` itself. This is part of a wider naming cleanup, along with `GetBuiBuildingMaterialLambda`, `exx` and `intt` elsewhere.

I will rename the local to `diameter` and correct the comment. I will not halve the value or change the method, because the rendered mark is already right and only the wording is misleading. The call keeps the same value and argument order, so behaviour does not change. A test, or a visual check, should confirm that the mark's circles and polygons come out unchanged.